Our null-argument guards use C# 7 throw expressions (`x ?? throw …`), which stops the code building on a toolchain limited to an earlier language version. The guards should compile there. They must keep throwing the same `ArgumentNullException` with the same parameter names.

Here, `Process` is an expression-bodied member that passes `input ?? throw` straight into `OnProcess`. The `CandleIndicatorValue` constructor does the same inside its `base(...)` call: it throws when `candle` is null and otherwise reads `ClosePrice`. Most of the other sites are plain assignments in constructor bodies, so each can become an `if (x == null) throw` followed by the assignment. `Process` just needs a block body.

The constructor is harder because no statement can run before the base initializer. So I'll move the check into a private static method that validates the candle and returns its close price, and keep `number ?? …` in the initializer. That keeps the current evaluation order: the candle is only checked when `number` is null, so an explicit number with a null candle behaves as it does today. In `CandleSeries` and the history connector I'll do both checks before any assignment, in the existing order. Tests should confirm that null inputs still throw `ArgumentNullException` naming the right parameter, and that valid inputs produce the same values.